The laser tip code is hard to read because some locals have meaningless names. In the raycast hit selection, the variable holding the chosen hit distance is called `dd1`. In the signed-angle helper, the unsigned angle is called `num1`. I want these renamed so each says what it holds, with no change to how the laser's length or the angle is computed.

In the hit-selection block, three distances `d1`, `d2` and `d3` start at 999 and are filled from whichever raycasts hit. The smallest one is picked, and its value goes into `dd1`, which then sets `laserParts[0].maxLength` after scaling by `ViewRoot.WorldScale`. The name `dd1` reads like yet another candidate next to `d1`, but it is really the winning distance, so I'm renaming it `dist`. In the signed-angle helper, `num1` is the result of `Vector2.Angle(from, to)`. Its sign is flipped when the cross product's z is positive, so `angle` is the honest name.

This is a pure rename of locals inside method bodies. Nothing outside those scopes can refer to them, so no other file needs to change. I'm leaving `d1` through `d3`, `c2d1` and `lo` alone to keep this focused. Behaviour should be identical. A quick check that the laser still stops at the nearest hit, and that the angle keeps its sign convention, is enough.